Unchecking the "client valuation request done" box on the job form does nothing. A job that already had the email flag and a template keeps them after the user unchecks the box and saves. Unchecking should clear both, so the stored job matches what the form shows.

Right now pasarDatosAActuacion returns at once when chkSolicitudValoracionesActuacionClienteRealizada is unchecked. It writes nothing to the IActuacionValorableCliente, so whatever emailCliRealizarActuacion and emailCliRealizarActuacionPlantillaID were loaded with survives the save. The form and the stored job then disagree. The only way to turn the flag off is to edit the data somewhere else. The checked path is fine as it is, and it always stores 1.

I'll keep the early return but have the unchecked branch first set emailCliRealizarActuacion to 0 and emailCliRealizarActuacionPlantillaID to null. I clear the template as well as the flag, because otherwise a stale template ID would sit on a job that no longer sends that email. A test should pin this down: load a job with the flag at 1 and a template ID set, leave the box unchecked, call pasarDatosAActuacion, and expect 0 and null. It should also check that a checked box still stores 1.